The spool-error response class that goes with S2F43/S2F44 still carries the old Prilavel name. Other response types, message types and the native library wrappers are moving to the Dsh naming. This class should use the Dsh naming too, so the public API stays consistent.

Right now PrilavelSpoolRsp is an IDisposable holding rsack plus a list of per-stream entries. It has a default constructor and one that takes rsack, and both call new_up(), which logs a creation count under trace 160. Its destructor calls Dispose() and then PrilavelDebug.OutLogN(160,-1). I am renaming only the class, its two constructors and its finalizer to DshSpoolRsp. The fields, the trace 160 logging and the PrilavelDebug call stay as they are, because the logging helper is outside this rename.

Every reference to the class has to move with it. That means the callback_s2f43 delegate in PrilavelCallback, the rsp_info field, send, send_s2f43 and send_wait on the S2F43 sender, and PrilavelS2F44Response.response. Any remaining user code probably needs a look as well. There is no behavioural edge case here. A build that compiles, plus an S2F43 round trip whose callback receives a DshSpoolRsp, should be enough to pin it down.